Validation helpers are spread across namespaces, and the TCC certificate specifications depend on a testing-errors module that shouldn't be a domain dependency. The specification code should use the consolidated fluent validation extensions only. That keeps the domain layer decoupled from test-specific error definitions.

Right now this specifications file pulls in two static imports: the TestingErrors class from the Common errors namespace, and ValidationExtensions from the base Validation namespace. The ValidationExtensions helpers are probably moving to the Fluent sub-namespace alongside the other fluent validation pieces. The TestingErrors dependency is a testing concern that leaks into domain specifications. So I'll drop the TestingErrors static import and point the ValidationExtensions import at the Fluent namespace. The plain using for the Fluent namespace stays, but a static using is still needed to call the extension class's static members without the class name.

Any error references in the specification bodies that came from TestingErrors need a look. They probably need to move to domain-owned errors or be dropped. Other specification files in the project that import the old ValidationExtensions path also need updating, or the build breaks. Tests should confirm that the specifications still produce the same validation outcomes and error codes after the move.